The pseudo-C view of native functions mishandles instructions that carry a prefix such as lock or rep. Their operands are read from the wrong place, so something like "lock dec dword ptr [rbx]" does not lift to a proper statement. Prefixed instructions should lift exactly like their unprefixed forms, because lock-prefixed atomics turn up often in real code.

Right now Lift takes the text of each instruction from prog.Text and splits it at the first space. It assumes everything before that space is the mnemonic and everything after it is the operands. When a prefix comes first, the first space falls just after "lock" or "rep". The operand list then starts with the real mnemonic, and a and b come out wrong, so the statement-building code probably falls back to raw text or gives nonsense. The fix is to find where any leading prefixes end and look for the operand space only after that point. I'll use a regex anchored at the start that matches zero or more of lock, rep, repe, repne, xacquire, xrelease, bnd and notrack, each followed by a space. Passing its match length as the start index of IndexOf means unprefixed text behaves exactly as it does now, because the match is empty.

The mnemonic itself probably comes from the Instruction object rather than this text, so only the operand split needs changing. I'd rather not strip the prefixes from the printed text, since they still carry meaning. A test should check that a locked decrement of dword ptr [rbx] renders as "dword ptr [rbx]--;".